Every grid (CustomerInvoiceGrid, CategoryGrid, ShipGrid, BankGrid, PaymentGrid and others) carries its own copy of the Mono workaround that runs after it binds its view. When a list is empty, the grid must take no focus, and the focus must move on if the grid is emptied while it holds it. The wanted outcome is one shared piece of behaviour for all grids, so that a fix to it reaches all of them.

Each grid's fill routine ends the same way after it sets DataSource. It sets Enabled to whether the view's Count is above zero. Then, if the grid still ContainsFocus while disabled, it asks FindForm.SelectNextControl to move on. This guards against Mono's DataGrid, which keeps its current cell on a row 0 that is not there and ends the program on a key. It also guards against Mono leaving the focus on the disabled grid's hidden cell editor. CustomerInvoiceGrid has this pair twice, in the fill and in the refilter path. About ten grids repeat it word for word, each with the same long comments.

I'll put the pair in one Friend module procedure that takes the DataGrid and the DataView, and keep the explanation in its doc comment. Each call site then becomes one line. A shared base class would also remove the copies, but these grids derive directly from DataGrid and already differ in much else. A module procedure changes no inheritance. The AllowNew = False line stays at each site, since it must come before binding. The behaviour must not change: a test should bind an empty view and check the grid ends up disabled with focus handed on, and that a non-empty view leaves it enabled.